The editor tests cover building and saving stages, but nothing checks that saved stages actually reach the game. I want a test that saves two stages from the editor and then goes through the title screen on a first run. It should confirm that pack 1's stage list shows exactly one button per saved stage, that the first stage loads with the blocks the editor placed, and that it can be cleared by tapping. Tests should also fail on logged "Error:" lines, not only on exceptions. Opening the editor should always go through the title screen's edit button.

The editor tests start the host and reach the editor in Open(). Right now Open() checks whether the Canvas carries an M_TitleUIManager. If it does, it calls ClickGoEdit. If it does not, it posts a CHANGE_SCENE event through M_EventManager with scene 3. Then it waits 0.2. That fallback is the only reason the file imports NorvelixLibrary.EventList. Every test begins from a fresh Host.Start, so the title screen is probably always there and the branch that posts the event is probably dead. I'll collapse Open() to the same Do("call Canvas ClickGoEdit", "wait 0.2") that the new test uses, and drop the import. That also makes entering the editor behave like a real user would.

The gap is end to end. The tests prove that stages are written to disk and have the right JSON shape, but they never prove the game side reads them back. I want a test that saves two stages and enters play through the normal first-run path: TouchToStart, then ClickTutorial1. Then it asserts that M_GameManager.Instance.allStageCount is 2 and that the active O_StageSelect objects are named exactly Stage1 and Stage2, in that order. A count check alone would miss stray or duplicated buttons, so I compare the names in order.

For the first stage I reuse the existing Drag, Step and Tap helpers. I draw a path from (0,0) up to (0,2) and across to (2,2), step the tool, and tap (0,1) so that cell gets a non-trivial configuration. After saving, I re-enter the editor, draw a short second stage, use ClickSetStageNew, and save again. The 1.5 second waits after each save match what the other save tests seem to need. In play I look up O_Block by coordinate, not O_EditBlock. I pin (0,1) as UP_DOWN, facing RIGHT, with NO_AIM, and (2,2) as a RED AIM_BLOCK. Then one tap on (0,1) should rotate it into place, and isClear should become true. That proves the data loaded and that the loaded level is solvable.

Tapping a play block needs a screen position. At(x, y) only resolves editor blocks through B(x, y). I'll split it so that At(Component) does the WorldToScreenPoint conversion and At(int, int) delegates to it. The existing call sites stay unchanged and the play block can reuse the same formatting with the invariant culture. The local G lookup uses Single and filters on activeInHierarchy, so a duplicated or inactive block from the editor scene left behind can't silently pass.

NoErrors currently only fails on "Exception:". Load problems in the game path are likely to show up as logged errors without an exception. I'll switch it to a regex match on "Exception:|Error:". This tightens every test that calls it, so I need to run the whole file to make sure no existing test logs a harmless "Error:" line. The preceding save test already ends with a NoErrors() call.

Edge cases I'm relying on: Stage1 is the first saved stage, so the second save has to land as Stage2 through ClickSetStageNew. The title's first-run path has to reach ClickTutorial1 without any saved progress, and the fresh directory from Host.Start should provide that. The waits after scene changes must be long enough for the stage buttons and blocks to exist before the lookups run.